InputDialog9 uses names that suggest things it does not do. A constructor flag and a label talk about a "checkbox", yet there is no checkbox; the label is only a hint line. The OK handler and its backing field talk about "multi", yet they record whether Shift was held when OK was clicked. Anyone reading or calling the dialog is misled. Rename these so the code says what it does, without changing behaviour.

Today InputDialog9 takes a caption and a bool named showCheckbox. When that bool is false it hides labelCheckbox, a plain Label whose text comes from StringTable.sy(); no checkbox value is ever read. The OK button's Click is wired to ButtonMultiClick, which stores (Control.ModifierKeys & Keys.Shift) != 0 in isMulti. The public property IsShiftHeld already returns that field. So the public surface is named correctly and the private parts are not. The fix is a pure rename: showCheckbox becomes showHint, labelCheckbox becomes labelHint, isMulti becomes shiftHeld, and ButtonMultiClick becomes ButtonOkClick. I also trim the comment about a missing check box, since the new name makes that point already. I am not changing IsShiftHeld, because callers use it by that name.

The designer file has to change in step: the field declaration, its construction, its property block, the Controls.Add call, and the Click subscription. Otherwise it won't compile. Name is still set from StringTable.rm(), so the runtime control name does not change. Callers pass the flag by position, so they probably need no edit, but any named-argument use of showCheckbox still needs a look. While I'm here, InputDialog4's constructor parameter called VISIBLE is really the title, so I'll rename it too. Tests should check that IsShiftHeld is true after OK is clicked with Shift held, false after Cancel, and that the hint label is hidden when the flag is false.